When a player lands a perfect streak, the perfect blocks flash, but the glow never fades back out and stays bright for the rest of the round. The flash should brighten and then return to its dim resting colour. Separately, each time a theme's cube materials are loaded, the copies from the earlier theme are left behind instead of being cleaned up.

The flash coroutine lerps `changeMaterial`'s `_EmissionColor` from black toward `endColor`, whose red is 0.43, and loops while `color.r < 0.5f`. `Color.Lerp` clamps its factor to 1, so red can never go past 0.43. The loop never ends, and the fade down to 0.01 that should follow never starts. The comment's "timer*3 ≈ 1.16" assumes the lerp keeps going past 1, which it does not. I'll loop while `color.r < endColor.r` instead. Then the brighten phase ends when timer*3 reaches 1. This ties the bound to the end colour, so a later change to that colour can't bring the hang back, which a hand-tuned 0.43 literal could. A test should land a perfect streak, wait about a second, and check that the copied material's emission red is at or below 0.01.

In the loading code, `noChangeMaterial` and `changeMaterial` are new `Instantiate` copies each time it runs, and the old copies are simply dropped. I'll `Destroy` both before making the new ones. On the first load the fields are probably still null, and I still need to confirm that destroying null is harmless there.